The game code no longer builds, because the enums that name entity subtypes have been consolidated. Appliance, special, terrain and farm-item subtypes, and entity IDs and message status codes, now live under new names. This file still refers to the appliance subtype enum by its old name in its application- and cooking-appliance lookups. Those references need to resolve against the current definitions so the project compiles again, and the lookups must keep finding the same objects as before.

In this file, three places fetch appliances through SCGameObjectManager.Instance.GetGameObjectsOfEntitySubType, with eSCGameEntityTypeAppliance and a subtype cast to uint. Two of them ask for the Application subtype and build candidate lists for special animations. The second of those also merges in storage objects. The third asks for the Cooking subtype and casts the first result to SCCookingStationObject. All three name the enum SCApplianceSubType. The subtype enums across the codebase have been renamed to a plural "SubTypes" form, matching SCSpecialSubTypes, SCTerrainSubTypes and SCFarmItemSubTypes elsewhere. So SCApplianceSubType no longer resolves, and the fix here is to point at SCApplianceSubTypes. The member names Application and Cooking stay the same.

I could add an alias or a shim under the old name, but that keeps two spellings alive. The other call sites are being moved to the new names directly, so I'll do the same here. I still need to confirm that SCApplianceSubTypes.Application and Cooking keep the underlying values the old enum had. Since the value is cast to uint and compared against stored subtypes, a shifted value would silently return the wrong objects, or an empty list. The cooking-station path only runs when the list is non-empty, but its cast would throw if a different appliance came back first. Any other files that still use the singular name also need updating. A check should build cleanly and confirm that both the Application and Cooking lookups return the same objects they did before.